The holding statement report decides once, for the whole document, whether the "Second Nominee" and "Third Nominee" rows appear. That decision comes from whichever record is current when the report is set up. When one run covers several clients, a client with no second nominee can print empty nominee rows, and a client with nominees can lose them. Each client's statement should show exactly its own nominee rows: none without a second nominee, only the second when there is no third, and both when both are present.

Right now the setup code reads C2ndNOMINEENAME and C3rdNOMINEENAME through GetCurrentColumnValue once, outside any band event. It then sets xrTableRow17 and xrTableRow18 visibility from those values. So the first record's nominees fix the rows for every client. When the second and third nominees are both present, neither branch runs, and the designer visibility stands.

I'll move the read and the decision into a BeforePrint handler on xrTable7, the nominee table, so they run as each client's table prints. A detail-band event would also work, but tying it to the table keeps it next to the rows it controls. Because the row state now carries over from one client to the next, the handler has to reset both rows to visible first. Otherwise a client with both nominees who follows a client with no second nominee would stay hidden. After the reset, the existing two branches do the rest: no second nominee hides both rows, and a second without a third shows only row 17. Whitespace-only names still count as missing, since IsNullOrWhiteSpace is kept.

The test should build one multi-client PDF report in this order: a client with only a second nominee, then a client with none, then a client with both. It should check that page one shows "Second Nominee : MEERA RAO" and no third nominee, page two has no "Second Nominee", and page three shows both names. Putting the both-nominees client last also checks the reset, since it follows a client whose rows were hidden.